The battle code borrows buff-named constants for plain numbers that have nothing to do with buffs. BUFF_CRITICAL stands in for the twelve-card super combo and for the board size. BUFF_DRAINING and BUFF_REGENERATING stand in for skill IDs 11 and 10. Readers take these for buff checks. The numbers should read as what they mean, with no change in behaviour.

In this part of BattleLoader, the super-combo check compares flippedCards.Count against BUFF_CRITICAL in both branches, the match and the mismatch. The comments call it "the BUFF_CRITICAL count", which says nothing about a twelve-card threshold. The camera-shake check after a skill compares animIndex against 9, BUFF_DRAINING and 10. Two of those are literals and one is a buff constant, so the condition reads as if a drain buff were involved, when it is only the animation ID 11. The cause is the same everywhere: a constant was reused because its value happened to match. I could define new, properly named constants instead. But the neighbouring value 9 is already a bare literal in that same condition, so plain 12 and 11 match the existing style and leave nothing misleading.

Behaviour must not change, so each replacement has to equal the constant's value. I'm relying on BUFF_CRITICAL being 12, as the old comment on the cartas array states. BUFF_DRAINING should equal 11, which fits the announce-slot indexing; I still want to confirm that against its definition. The other partial files need the same cleanup, and those uses are not all skill IDs. BUFF_REGENERATING also guards the level-10 cap, and BUFF_EVASIVE bounds the miss pool at 15. The buff constants themselves stay for their real uses. A test should confirm that exactly twelve flips still trigger superComboSound and that skill animation 11 still enables CameraShake.